When a 3D line-work run is started from the web send (Run3D), document activation is switched off for the run and never switched back on. That happens both when the run finishes and when the prerequisite gate fails. Document switching then stays broken in Civil 3D until something else resets it. Activation should come back on whenever that run ends.

In this 3D command, a failed `ValidatePreFileCheckPrerequisite` gate clears `SkipValidation` and `RunWorkOnly`, shows the hold-up modal and returns. A successful run goes through the work operations, ending with `RunGradingFeatureLinesOperations`, and then falls off the end. Neither path re-enables document activation. The web send disables activation before invoking the command, so it stays off afterwards. The fix is to call `DocumentActivationManager.Enable()` at both exits: in the failed-gate branch before the modal, and after the work operations complete. The 2D command and PreFileCheckCommand need the same treatment, because the web send covers them too.

I considered a try/finally around the whole method. Placing the calls at the natural end points keeps this in line with the 2D counterpart, which enables inside its async operation's callback. The trade-off is that an exception thrown mid-run skips the re-enable. I also need to check that `Enable()` is harmless when activation was never disabled, for example on a manual, non-web invocation. Tests should confirm that activation is on after a failed gate and after a completed run.